When looking up a user's working encrypted files for one server, the results include files that belong to other servers. Asking for server 3's transaction files also returns files like 1003_5.enc and any _data.enc files. Asking for its data files can also pick up another server's data, such as one for server 13. Each lookup should return only the files named for exactly that server, so uploads and listings never mix data between servers.

GetUserWorkingEncryptedTransactionFiles builds its search pattern as "*{0}*.enc". The server ID can therefore sit anywhere in the file name. For server 3 that matches 1001_3.enc, but also 1003_5.enc and every _data.enc file containing a 3. The two data-file lookups use "*{0}_data.enc". Because nothing comes before the ID, server 3 also matches a file named for server 13, 23 and so on. File names appear to follow a prefix, underscore, server ID convention, with an optional _data suffix before .enc. The fix is to anchor the ID to that underscore and to the end of the name.

I am changing the patterns to "*_{0}.enc" for transaction files and "*_{0}_data.enc" for data files. With those patterns, server 3 no longer matches 1003_5.enc, server 13's files, or its own 1001_3_data.enc in the transaction lookup. I am keeping the wildcard-pattern approach instead of listing everything and filtering with a regex. It is the smallest change and leaves the ordering by CreationTime and the Take behaviour untouched. I will update the comment on the transaction lookup to describe the anchored match.

Some callers probably relied on the transaction lookup also returning data files, so I still need to check them. A test should cover a folder containing 1001_3.enc, 1003_5.enc, 1001_13.enc, 1001_3_data.enc and 1001_13_data.enc. It should check that each lookup for server 3 returns only its own file. It should also check that the data lookups still sort newest first and respect numberToDisplay.